The navigation menu on the home screen gives every entry (首页, 打印日志, 税控设置, 余量预警) the same icon glyph. It tells the user nothing and clutters the menu. The entries should show only their header text, with the same order and the same target views as now.

Right now the HomeViewModel constructor adds four MenuItemModel entries, and each one sets MenuIcon to the same private-use glyph "\ue6cc". Because the icon is identical on every row, it cannot tell one entry from another. It also ties the menu to whatever icon font supplies that code point. The other option the code suggests is to give each entry its own glyph. That would mean choosing and checking four code points against the font, with no clear gain. So I will stop setting MenuIcon and keep MenuHeader and TargetViewName exactly as they are. The settings entry still takes its target from GetSettingCardName().

With no icon set, MenuIcon probably falls back to its default, likely null or empty. I still need to check that the menu item template handles this cleanly, without an empty placeholder column, a fallback box character, or a binding error. I should also check whether anything else relies on MenuIcon being non-empty. The Messenger registrations stay as they are. A test should build HomeViewModel and check that Menus holds four items in the current order, with the same headers and TargetViewName values and MenuIcon left unset.